The report preview window uses the default font, so Japanese text may not render well. On setups where the window has no frame, it can't be closed at all. The preview should use a font that shows Japanese properly, fill the primary screen's working area, and close from the keyboard with Escape.

Today mFrmRptPrint sets its title from gHeaderTitle, maximizes itself, docks Viewer1 to fill, and wires its Load handler. It never sets a font, so it inherits the system default, which probably renders Japanese captions poorly. The settings dialog is getting the same "Noto Sans CJK JP" 9pt font, and I want the same here so the two match. Maximized alone may not give a sensible size where window management is limited. So I use manual start position with bounds set to Screen.PrimaryScreen.WorkingArea and keep Maximized on top.

The bigger gap is closing. If the window has no frame or title bar, nothing on the form closes it. I turn on KeyPreview so Escape reaches the form even when Viewer1 has focus, and Escape calls Close. An alternative is a close button, but that would take space from the viewer. A test should confirm that Escape closes the form while the viewer has focus, and that the initial bounds match the working area. Other forms probably need the same font treatment and are worth checking.